On Mono, the memories, activity log and CW keying windows drop the station's updates until they are first shown, and in the default layout they start auto-hidden. The log misses connection and TX lines, the memory grid and record count stay empty, and sent CW text never appears. These windows should keep what arrives before they are opened.

Today each update method in the memories window (UpdateStatsText, AppendRow, GetMemories) checks IsSafeToInvoke and then asks the target control, toolStrip2 or dataGridView, whether InvokeRequired. If it is, the method marshals with BeginInvoke; if not, it touches the control directly. On Mono, an auto-hidden window gets a handle only when it is shown, and its child controls still have none after that. A control without a handle never reports InvokeRequired there. So an update from the client's thread takes the direct branch, off the UI thread, and its effect is lost. The activity log and CW keying windows have the same pattern with textBox and textBoxSent.

My fix is to create the window's own handle in Init if it has none, and have the updates ask the window's InvokeRequired instead of the control's. I keep BeginInvoke on the control, because the window's handle now exists. Forcing handles on every child control would be more invasive. A test should Init all three windows without showing them and check three things. The log must contain Connected through TX off. The grid must fill to 50 rows with the records label correct. Text pushed from another thread must land in textBoxSent.